The view model for choosing students' mind-map answers exposes its selection as a public property spelled "SelectedSutdents", with a matching backing field. The misspelling makes the code harder to search and read, and the public name looks sloppy to anyone binding to it or calling it. Please correct the spelling to "SelectedStudents" everywhere in this view model. Behaviour must not change: clearing on reload and on cancel, the single-student check before opening a result, and the selection handed to the close callback on OK should all work exactly as they do now.

Today the view model keeps a private `_selectedSutdents` field and exposes it through a public `SelectedSutdents` property. The getter lazily creates an empty `ObservableCollection<Student>`, and the setter assigns the field. The property is used in four places. The load path clears it together with `Groups`. The command that opens a single student's result fills it from `_studentList` with answered and selected students, then shows a prompt if it is empty or holds more than one, and otherwise converts the first entry into a resource. `CancelCommand_Execute` clears it and passes it to `OnClose` with false. `OKCommand_Execute` refills it from `_studentList` and passes it to `OnClose` with true.

There is no functional fault. The need is only the transposed letters in "Sutdents". This is a public member, so the typo is part of the class's surface. It shows up in IntelliSense, and searching for "SelectedStudents" will not find it.

I will rename both the field and the property, and update every use inside the class. I considered adding a correctly named property and keeping the old one as an obsolete alias. I am not doing that, because it keeps the typo around and leaves two names for one collection. A plain rename is cleaner as long as I update every reference. The lazy-init getter and the simple setter stay as they are, and the filter expressions, the message keys and the `OnClose` arguments are untouched apart from the identifier.

The real risk is references I cannot catch with a local rename. Other C# code in the project may read `SelectedSutdents` directly; the compiler will flag those and they need the same fix. XAML bindings and any string-based property lookups would not fail at build time. A `{Binding SelectedSutdents}` would just bind to nothing, and the only sign would be a binding warning at runtime. I still need to search the XAML files and any reflection or string uses for the old spelling before I call this done. The setter never raises a change notification, so a view bound to the property would not see the new collections assigned in the open and OK commands anyway. That is unchanged by this work, but it means a broken binding may not be obvious from the UI.

A test should pin down that behaviour is identical under the new name. After loading, `SelectedStudents` is empty. With exactly one student having `isAnswer == "1"` and `IsSelected`, OK calls `OnClose` with a one-element collection and true. Cancel leaves the collection empty and calls `OnClose` with false. Ideally a check also confirms that no view binds to the old name.